When a wave's flyers finish their main paths and stop, they stay parked in place after the board trigger turns on. Enemies that reached the end of their main path should then begin their follow-up movement stage, so the wave keeps moving instead of freezing in formation.

Today ReportEnemyStopFly counts stopped flyers. Once that count reaches the cumulative flying total for the sub-waves up to and including CurrentWave, it activates that wave's Boardtrigger if one exists, and does nothing else. So every enemy that finished its main path just sits there. The natural moment to start the second stage is this same threshold: it is the point where the whole group up to the current sub-wave has arrived.

Inside that branch I'll look up every object tagged Tags.chicken. Each one whose Enemy component reports movedone gets a call to AdditionMoving1. Enemies still flying are skipped. This uses a tag search rather than a tracked list. It is probably fine because it runs only when the threshold is hit, but every chicken-tagged object has to carry an Enemy component or this throws. AdditionMoving1 and movedone must exist on Enemy and be reachable from here, which is probably the other work in this change. A test should check that only movedone enemies start the second stage, and only after the threshold is reached.